The object this script manages vanishes once the score falls below nbrmin or the player enters zonemifi, but it never comes back when the conditions are met again. It should show and hide reliably as the score and zone state change, so players can reach it again.

Right now Update calls currentobject.SetActive(true or false) every frame, depending on whether GameManager1.score is at least GameManager1.nbrmin and PlayerControl.zonemifi is false. The existing comment claims this is re-checked every frame. That cannot hold if this component sits on currentobject, or under it, which is probably the case. Once the object is deactivated, its Update stops running, so nothing ever turns it back on. Moving the check to another object would mean changing the scene setup. Instead I keep currentobject active and switch each of its direct children on or off.

One trade-off: any renderer or collider on currentobject itself is no longer hidden, so its visible content has to live in child objects. The scene still needs a check for that. Grandchildren follow their parent, so toggling only direct children is enough. Score can go down during play, so this path is really used. A test should push the score below nbrmin and back up, and move the player in and out of zonemifi. It should confirm the children reappear each time and that the script keeps running.